The parts tree control misbehaves in two situations. Assigning a custom part before the control is initialized makes it try to rebuild the tree too early. Clicking a part node when nothing has subscribed to the part-selection event throws a null reference. Both cases should quietly do nothing instead.

The CustomPart setter currently calls LoadTree(true) whenever the value changes. That includes assignments made while the control is still being set up, for example by a designer or by a host that sets properties before initialization finishes. The control already tracks an m_bInitialized flag, so I can gate the reload on it. I still need to check that the initialization path loads the tree itself, so that a custom part set early is picked up once setup is done. If it does not, the early value would never show.

In the node-selection handler, the Part case invokes the PartSelected event directly. With no subscribers that is a null delegate call, and it throws. The Custom case goes through OnCustomPartSelected, which I should confirm already guards against a null handler. For PartSelected I add a plain null check before invoking it.

Tests should cover two things. Setting CustomPart before initialization must not rebuild the tree. Selecting a part node with no handler attached must not throw.